The register export code holds each UInt32 and Int32 result in a single-use temporary before turning it into text. The extra locals add noise to an already long branch. This is a small cleanup to make that code easier to read, with no change in behaviour.

Today the UInt32 and Int32 branches each call client.ReadRegister with the register's address and length. When the result count is exactly one, the code copies res3[0] or res4[0] into a local (val3 or val4) and then calls ToString on that local to set val. The local does nothing except add a line and a name to the branch. Calling ToString directly on the indexed element gives the same string. Indexing happens only after the Count == 1 check, so the guard still covers it and nothing new can go out of range. The else branches stay as they are.

I keep the cleanup to these two spots. A similar tidy-up of a write-and-compare result in the config manager's unlockRegisters goes along with it. Since the output is identical, no new test is needed. Any existing export test for UInt32 and Int32 registers, including one with a negative Int32 value, should still produce the same strings.